The shared request-building and response-reading helpers on the client base class have one-letter names such as `i`, `l` and `Z`. Every storage client calls them many times, so the listing, search and revisions code (and the upload, delete and bucket calls) is hard to read and review. You cannot tell what a call writes into a request or reads from a response without opening the helper. I want these helpers to have names that say what they do, with every caller in every client updated. Request bodies, response parsing and cursor handling must behave exactly as they do now.

In this file the listing code builds JSON bodies for several Dropbox endpoints: list_folder and its continue form, list_revisions, and search_v2 with its continue_v2 form. It writes string fields with calls like `i("path", path)` and `i("cursor", cursor.GetText())`. After the response arrives, it calls `l("/json/has_more")` and `l("/json/cursor")`. Each returns a bool saying whether that JSON path was found, and `GetResponseText()` then reads the value. Nothing about `i` or `l` tells a reader this. That matters most around the cursor logic, where the reader has to know that `l` is a try-select before the branch structure makes sense.

The cause is only naming. The helpers live on `ClientBase` and are shared by the Dropbox, B2, Box-style upload and other clients. So the fix is a project-wide rename, not a local one: `i` becomes `WriteJsonStringAsync`, `l` becomes `TrySelectAsync`, and `Z`, which reads the selected value as a long, becomes `GetResponseLong`. I prefer a full rename to adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and new code would keep picking up the short ones. A rename makes the compiler find every caller for me, including the hand-written state machines that call `Owner.i(...)` inside `Suspend`, and the `((ClientBase)this).i(...)` casts in the bucket code.

I am limiting the scope on purpose. Other short helpers remain, such as `f`, `R`, `T`, `K`, `v` and `g`, and `f` has several overloads whose meanings are still unclear to me. Renaming them in the same pass would make the change much harder to check. They can follow later, one helper at a time.

The edge cases are about not catching the wrong symbol. Other types also have short members; the JSON writer has names like `Lq` and `LE`. I have to rename only the `ClientBase` members and check whether `i` or `l` has overloads or same-named members on other classes that a textual replace would wrongly hit. Each call must keep its exact arguments. That includes the key strings "cursor", "path", "mode", "query" and "file_status", the conditional "file_name"/"name" key in the upload session, and the "b2/x-auto" fallback for contentType. I also need to check for any string-based or reflective reference to these method names, though there is probably none.

The response side needs the same care. In the listing modes, `hasMore` is combined with `v()` into `morePages`. The page and continue cursors are read only when more pages remain, and the latest cursor is read only when none remain. Every missing cursor branch keeps its own else path. Revision listings do not read a cursor at all. All of this has to survive the rename intact. Only the callee name changes, never the conditions around it.

For tests, I would pin the serialized JSON for each request kind before and after. That covers list_folder with and without a cursor, list_revisions with and without a limit, search with its nested options object, and the search continuation. On the response side, I would feed canned responses with and without `has_more` and `cursor`. Then I would assert which of the page, latest, continue and search cursors get set, and that the size read in the upload check still comes back as a long.